Opening a support company through its devices address, /supports/{id}/devices, has no test that checks it lands on the devices view. A bookmarked or shared devices link should show that company's devices straight away, not the users view. I want a regression test that pins this down, so a later change to the page cannot quietly break deep links to that tab.

The support company detail page takes a SupportCompanyId and a Tab parameter. The existing tests in SupportPageTests cover creating and deleting companies, but nothing covers arriving at the page already on the devices tab. I am only adding a test, so the routing and tab selection probably work today. What is missing is a guarantee. I still need to check how the page chooses its tab. It may read the Tab parameter, or it may parse NavigationManager.Uri. Because I don't know which, the test navigates the NavigationManager to the devices URL and also passes Tab "devices" when it renders SupportCompanyDetail. That keeps both sources consistent.

For setup, I create my company with AddMyCompanyAsync and attach harness.StationId through the admin client's Devices collection, so there is a real device to find. The test waits until the SupportDevicesList markup contains StationRegistration.SerialNumber for that station. Checking for that serial number proves the list loaded real data, not just an empty component. I also assert that no SupportUsersList is rendered, which catches the page falling back to its default tab. To reach those component types, the test file needs a using for the SupportCompanies components namespace.